When a grid uses asynchronous delete, the rows the user confirmed for deletion can be the wrong ones. If the user selects other rows while the async delete is still running, the wrong rows are removed. Only the confirmed rows should go.

Today the async delete handler in GridControlEx first awaits the user's delete callback. After that it calls view.DeleteSelectedRows() and then view.RefreshData(). DeleteSelectedRows looks at whatever is selected when the await finishes, not at the rows the user confirmed. A right-click on another row during the wait moves the selection, and then that row is removed instead. The handler already holds the confirmed rows in data, the same list it passes to the callback. So I will remove exactly those rows from the grid's List<T> data source and then refresh. I will not try to restore or lock the selection, because that would fight the user. This way depends on DataSource being a List<T>. Other call paths should probably get a check for that.

The test should set up three rows. It right-clicks row 0, answers "Yes", and clicks "删除". While the TaskCompletionSource is still pending, it right-clicks row 2. Then it completes the task, pumps events, and expects s2 and s3 to remain.